PopupManager carries two public methods, one for the number of open popups and one for the topmost popup. Only the tests call them, and the game never does. I want them gone from the game code. The UI tests for delete confirmation, popup stacking and the back key, and the message box, still need to check how many popups are open and which one is on top. They should read that from what is actually on screen, not from the manager's own records. The game classes should keep only what the game uses, and the tests should check what a player would see.

Right now the tests call `PopupManager.Instance.GetPopupCount()` and `GetTopPopup()`. Both first call `Refresh()` and then read `_popupList`. The count is the list's length. The top popup is the `_obj` of the last entry, or null if the list is empty. So these tests only check the manager's own list, which is the same list the manager uses to decide what to close. If that list ever drifted from the popups actually on screen, these assertions would still pass. The methods also exist only for the tests, and I want the manager to expose only what the game uses.

I'll read the same facts from the scene instead. PopupManager parents its popups under a `PopupRoot` object. So the number of open popups is that object's child count, with zero if `PopupRoot` doesn't exist yet. The topmost popup is its last child. I'll put two small helpers in `TestKit`, next to the `Roots()` code that already walks popups topmost first. An alternative is to keep the manager methods and mark them as test-only. That still leaves test hooks in game code, and the check would still be the manager reporting on itself. A query on the hierarchy needs nothing from the game classes.

The edge cases come from the stacking test. There, a second popup of the same type is allowed next to the first, and then a third one replaces the second. The old `Refresh()` dropped entries whose objects were gone. Now the question is whether a closed or replaced popup leaves `PopupRoot` right away, or whether it stays as a child until Unity's deferred destroy runs or a close animation ends. The test already asserts `second == null` and `first == null` right after replacing and closing. That suggests destruction is immediate, but I still need to check how `Close` with `Define.PopupAnimation.Close` detaches the object. Treating the last child as topmost also assumes the manager appends each new popup as the last sibling and never reorders them. I need to confirm that in `Show`. Finally, each popup must be a direct child of `PopupRoot`, so that `TopPopup()` returns exactly the popup's own GameObject. `Assert.Same(data.gameObject, …)` depends on that.

Nothing else in the game should call the two manager methods, but I'll search before deleting them. The town test that checks no popup opened during an expedition uses the same count and has to switch as well. This fits the wider cleanup across the tests, which are also dropping calls such as `InitPopup`, `UnionManager.Init`, `GetProgressCount` and `GetUnion`. In the option shop tests, `FindText` will search only under `PopupRoot`, the toast root and the current scene root, instead of every label in the world.

The tests keep the same expectations as before. After a delete confirmation is answered, the count goes from one to zero. Stacking two confirmations over the data popup gives three, and the newest one is on top. Replacing without the allowance puts the new popup on top. Closing returns the data popup to the top. The back key, after two steps, leaves no popups open. Dismissing a single-button message box leaves no top popup. If all of these pass with the hierarchy-based helpers, the scene and the manager's bookkeeping agree.